The rack's handle code does not build against the rack class. It asks for the rack's on-line points (centre, top, bottom, left and right) in method form. It asks for size buttons on a rectangular rack's side, placed at that side and turned to its direction. It names the busduct side-cover directions as parallel or perpendicular to the section. None of these exist on the rack yet, so the rack's edit handles cannot be offered. They should work the way the duct's already do.

Today the rack exposes its on-line points only through the accessor-style members get_OnLinePoint, get_OnLineTopCenter, get_OnLineBottomCenter, get_OnLineRightCenter and get_OnLineLeftCenter, each taking an interpolater. It creates size buttons through CreateRouteSizeChangeTrackers(drawingSurface, point, angle). Side-cover directions exist only as the BusductSideCoverVectors values ShortLength and LongLength. The handle code, which probably lives in another part of this partial class, uses different names for these same things, so it has nothing to bind to.

I do not want to rename the get_ accessors, because other code probably still relies on them. Instead I add thin private methods that forward to them: GetOnLinePoint and the four centre variants. I also add CreateRectRouteSizeChangeTrackers, which forwards to CreateRouteSizeChangeTrackers with the same arguments. That mirrors the wrapper Duct gets, so both route types present the same shape to their handle code. For the cover directions I add a nested static class holding const values. Parallel maps to ShortLength, because a parallel cover sits on the short side. Perpendicular maps to LongLength, because that cover sits on the long side. Since they are constants, the handle code can use them in switch cases and comparisons without new enum members. The wrappers are private, so only code inside the rack class can reach them, and the handle code probably has to sit there as well.

A test should check three things. Each wrapper returns exactly what its accessor returns, at least at interpolaters 0, 0.5 and 1. The rectangular size trackers match the plain route ones for the same point and angle. The two flag constants equal ShortLength and LongLength respectively.